Reading a body's wearables makes a throwaway copy each time: a new list in the camera code, an array via ToArray elsewhere. One of these reads sits in a postfix that runs every frame, creating garbage that can cause GC hitches with many wearables. Stop the redundant copies and keep the same behaviour.

Today the state setup and the per-frame postfix both wrap `body.GetAllWearables()` in `new List<Item>(...)` just to read its size into `state.LastWearableCount`. The item-tree search in the other file calls `.ToArray()` on it. That search can assign the result straight to `Item[]`, so the method probably already returns an array, and every wrapper is a redundant copy. I'll use the returned collection directly. That is simpler than caching a reusable list on the state. The `using System.Linq` that only served `ToArray` goes away too.

Edge cases: the null-body guard in the first spot stays. The postfix still assumes `__instance.body` is non-null, as it did before. The code must not mutate what it gets back, because that may be the body's own storage; it probably only reads, but I need to check. The `.Count` reads need checking against the real return type. A test should confirm the recorded count and the behaviour at the 20 threshold stay the same.